When defending a corner, the AI's check for whether a rival player is unmarking behaves differently depending on which side the team defends. On one side it flags almost every stationary rival. Both sides should apply the same depth rule near their own goal.

In playerIsUnmarking, the rival's position is normalized as posY() * team_sign and compared against -(MatchControl.getFIELD_HALF_HEIGHT() - MatchControl.PENALTY_POINT_DIST_TO_GOAL) * team_sign. The threshold is multiplied by team_sign too, so both sides of the comparison get flipped. With team_sign of 1 the condition asks whether the rival is at or beyond the penalty-point depth toward our goal, which is what's intended. With team_sign of -1 the threshold becomes positive, so the depth test passes for nearly any rival not deep in the opposite half. For that team, the result rests almost entirely on the "not moving or within 2 of base position" part.

The fix is to keep the left side normalized and drop team_sign from the threshold, so the threshold is a fixed value in the team-relative frame. I'm not flipping the comparison or normalizing differently, because posY() * team_sign is probably the convention used elsewhere in this strategy. The <= boundary and the movement/base-distance clause stay as they are. Other strategies may use the same pattern and still need a look. A test should place mirrored rivals for each team_sign and expect identical results, including a rival exactly at the threshold depth.